When a grid cell's text is set again, the previous static text field control is never cleaned up. Its event subscriptions and its place in the cell's Controls stay behind. Separately, detaching ExitField handlers calls CleanUp once per handler instead of once. Old controls should be released properly, and cleanup should run a single time.

In the handler-removal loop, every ExitField handler in eventHandlers_ExitField is unsubscribed from FieldControl, and CleanUp() is called inside that same loop. With several handlers, cleanup therefore runs repeatedly. I want to unsubscribe everything first and then call CleanUp once. That call should only happen if there were handlers, and it must run before the list is cleared, because the check depends on the list still holding them.

In the setter that builds a new StaticTextFieldControl, the existing _fieldControl is simply overwritten. The old instance keeps its Clicked, MouseMoved, Resized and ExitField subscriptions to this control, stays in base.Controls, and is never disposed. That probably leaks resources and may fire stale events. Before creating the replacement I call CleanUp on the old one, detach those four handlers, remove it from Controls and dispose it. The null check covers the first assignment, and the picture early-return path never reaches this code. A test should set the value twice and confirm that only one field control remains and that the old one no longer raises events.